The game-mode selection screen builds its text styles under names that say nothing true about them. `fonte15` and `fonte10` share the same font size, and neither size is 15 or 10. `versiculo` ("verse") styles the screen title. `referencia` does not match any role on this screen. The sibling topic-selection screens use the same confusing names. This makes the layout hard to read and risky to change. I want the style names to be neutral, consistent across these selection screens, and not tied to a size or a verse. Every screen should look and behave exactly as it does today.

In `Selecao1`'s GUI drawing code, four local `GUIStyle` objects are created fresh on each call, all from the "Label" style and all using `fonte`. `fonte15` is sized `Screen.height / 20` and styles the four mode buttons. `fonte10` is also `Screen.height / 20`, centred with `TextAnchor.MiddleCenter`, and styles the Back/Voltar button. `versiculo` is `Screen.height / 15` with `UpperCenter` alignment and styles the title label. `referencia` is `Screen.height / 25`. The Portuguese branch and the English branch (`idioma == 1`) each repeat the same calls with different labels. In each branch an else-if chain stops at the first button that is pressed.

The problem is naming. The numbers in `fonte15` and `fonte10` suggest point sizes, but the real sizes are the same fraction of screen height for both. Someone adjusting text size would be misled. `versiculo` and `referencia` suggest a verse and its reference, which has nothing to do with a mode picker. The same block is copied into `Selecao` and `SelecaoA`, so the confusion spreads across screens.

I'll give the four styles neutral names that rank them by role, not by a fake size. The name for the plain left-aligned button style and the name for the centred one should make clear they are siblings. I'll apply exactly the same names in `Selecao` and `SelecaoA`, so the three screens read alike and a later cleanup can treat the block as one thing. I considered a larger step, because the duplicated style setup in three classes invites it. That would mean a shared helper, or caching the styles in fields instead of rebuilding them every frame. That is a bigger change, with its own questions about when `fonte` and `Screen.height` are ready and what happens when the resolution changes. For now I'll keep it to a rename and leave all construction exactly where it is.

Because this is only a rename, every property value has to stay as it is: the divisors 20, 20, 15 and 25, both alignments, and the font. Every use has to move to the new name, with no mix-ups. I must not swap the centred style onto the mode buttons, or the left-aligned one onto Back. Both language branches need the same care, since the English branch carries a comment that it must stay in step with the Portuguese one. The fourth style does not appear to be used in `Selecao1`'s drawing code. I'll rename it for consistency rather than delete it, but whether it is used anywhere still needs a look.

In `Selecao` and `SelecaoA`, the same four declarations and their uses also need updating: the title label, Jogar, Voltar, and the topic buttons such as "Alfabeto" and "Abreviaturas". Any use of an old name I miss would fail to compile, so the compiler will catch stragglers inside these methods. I should still search each class for the old identifiers, in case something else in the file shares those names.

To verify, the project must compile cleanly. Each of the three screens should look the same as before in both languages, at more than one resolution, since sizes follow `Screen.height`. The title should stay larger and centred at the top. The mode and topic buttons should keep their left-aligned text. Back/Voltar and Jogar should stay centred over their button textures. Each button should still load the same scene.